The report query builders, including the declined letter report, build their null-handling calls through a helper class whose name, MilaRo, is unclear. Anyone reading the SQL assembly code cannot tell that it supplies database-specific syntax. The helper should be referenced under a name that says what it is, consistently across every report that builds these queries. The SQL each report produces must stay exactly the same: same columns, same defaults, same filters. This is a readability and maintenance fix, not a behaviour change.

The declined letter report builds two SQL strings by concatenating verbatim string fragments with MilaRo.NVL. The first is a large DISTINCT select over TK_DOC_HEADER_T joined to GLAS_DOC_INSURED_ITEMS_T and related tables. It wraps nearly every output column in the null-substitution function: names, CNIC, formatted date of birth, gender, reference number, age, contact and company details, state, city, and the formatted FCL and sum-insured figures. A CASE expression picks the approved sum by comparing the defaulted SUM_INSURED against the defaulted FCL. The second query filters medical remarks with the same function applied to trim(med.remarks), defaulting to 'N' and keeping rows where the result is not 'N'. The value of MilaRo.NVL is inserted as the function name in each of these places.

The problem is the name, not the behaviour. MilaRo gives no hint that it holds database dialect tokens, so a reader has to go look it up. The same helper shows up across the report family: counter letter, declined FCL, referral and others. A rename therefore only makes sense if it is applied everywhere at once, and it should use a name that describes its role, such as DBSyntax.

I can see two other directions in the code. One is to drop the helper and write NVL literally, since the referral query already has a couple of bare "NVL (" fragments. That would throw away the one point of indirection that lets the null function vary by database. It also adds more literal Oracle-isms on top of initcap, to_char, to_number and TRIM, which are already hardcoded here. The other is a using alias that maps the new name to the old class. That hides the unclear name at the top of each file but leaves the type itself confusing, and it adds noise to every file. A plain rename of every reference is the cleanest choice.

The edge cases are all about producing identical text. Every replacement has to keep the surrounding fragment untouched: the opening quote or paren, the @ verbatim prefix, and the exact whitespace and tabs inside the string. The SQL is sensitive to spacing around the concatenation points. The CASE line has four uses on a single line, and the second query uses a non-verbatim string for its tail. Both are easy to get slightly wrong by hand. The ItemNo handling, with its quote doubling and null fallback, stays as is and must not be disturbed. The property or constant behind the new name must return the same value the old one did, or every column default changes silently.

Beyond this file, every other report that references the old name has to move together: the counter letter, declined FCL and referral queries, plus the rest of the project. If the old name is removed, any leftover reference will fail to compile, which is useful. If it is kept temporarily, a project-wide search is still needed so the two names don't coexist. The literal NVL fragments in the referral query are worth a look, but changing them is a separate decision.

For tests, the thing to pin down is that each report's generated SQL string is byte-for-byte identical before and after the rename, given the same OrgId, MasterRef, IC and ItemNo inputs. That includes an ItemNo containing a single quote and a null ItemNo. A small check that the renamed helper's NVL value equals the previous value would catch any accidental change to the dialect token itself.